The graduation flow in the Member submenu still refers to item reward types and SD position types through enums that the rest of the project is moving away from, and the sibling Member and Shop screens are being moved over at the same time. Make this screen use the same shared item-type constants, so it builds and shows coin and badge rewards the same way as before.

Right now the graduation reward step calls the local `act` helper with `(byte)ItemListData.REWARD_TYPE.kGold` for the coin total and `(byte)ItemListData.REWARD_TYPE.kBadge` for the badge total. The list setup passes `(int)CommonMenu.MenuCmnSDBase.SD_POSITION_TYPE.kGraduation` to `root._scrollViewList.init`. Related files are switching to `ConstManager` values in the same way: rarity uses `ConstManager.rare`, presents use `kItemEventInfoCard`, and window buttons use `WindowManager.kBtnYes`. The cast enum forms probably no longer match what the project expects. So for coin and badge I use `ConstManager.kItemEventInfoCoin` and `ConstManager.kItemEventInfoBadge`, the same family as the card constant the shop code already uses.

For the scroll view position there seems to be no named constant to reach for, so I pass 3, as the card-info call elsewhere now passes plain numbers. That number is only correct if it matches what `init` treats as the graduation layout, and I still need to check that. A test should cover both paths. The coin window must still list the coin total. When the badge window reuses `list` after `list.Clear()`, it must list the badge total. The graduation SD list must still lay out as it did before.